The terminal list screen gets out of step with what it shows. After a reload or a delete, background revenue polling keeps running for terminals that are gone, and new rows may not be polled. After editing a terminal, its grid row and its poller still use the old name, URL and category until the screen is reopened. During a sync, if one group of records (customers, tabs, cash or invoices) fails to save, the following groups and the cutoff update can fail with it. Each terminal should be polled exactly once, with its current values, and one failed group should not spoil the rest.

The reload path runs `TemizleSilinenTerminaller` inside `Invoke` before `Veris.Clear()`. At that point `Veris` still holds the old row objects. The comment I am about to write says pollers are keyed by those row objects. If so, the cleanup runs while the old rows are still present and finds nothing to stop. The refill then swaps in new objects, so the old pollers are orphaned. The other load path around line 200 clears and refills `Veris` with no cleanup at all. The delete handler removes the entity, saves and calls `gridView1.DeleteSelectedRows()`, but never cleans up, so the deleted terminal's poller probably keeps running.

The fix is to run the cleanup after the collection reaches its final state: after the refill in both load paths, and after `DeleteSelectedRows` in delete. I am relying on the comment's account that the helper stops pollers for rows no longer in `Veris`, and that `BaslatCiroIzleme` starts one for each new row. I still need to read both helpers to confirm they compare by reference and to check that `BaslatCiroIzleme` is reached from the cleanup or the refill. If it is not, new rows would get no poller. Keeping the call inside the `Invoke` block keeps it on the same thread as the collection change.

The edit handler has a plain bug. It assigns `wt.Veris` to the local `selectedecceg`, which changes nothing the grid or the poller holds. I could swap the new object into `Veris`, but that would change the row's identity and leave a poller keyed to a stale object. Copying `Adi`, `Url` and `Kategori` onto the existing row keeps the identity, so the grid and the poller pick up the new values. I should check whether the dialog can change any other field that also needs copying, and whether the poller reads `Url` on each tick or caches it when it starts.

In the sync routine, each entity group is saved in its own try/catch, and only the error is logged. The failed entities stay tracked in the context, so the next `SaveChanges` tries them again and fails the same way, and so does the cutoff update. After logging, I will detach every tracked entry, taking a copy of `ChangeTracker.Entries()` first so I am not changing the collection while iterating it. One edge case needs a look: detaching everything also detaches anything loaded earlier in this context, such as the terminal record the cutoff update may modify. If that entity is tracked here, the cutoff change could be lost silently. I also need to confirm `EntityState` is available in this file.

Tests should show that after a reload the number of running pollers equals the number of rows, with none left for the old objects. After a delete, that terminal's poller should stop. After an edit, the row object in `Veris` should carry the new name, URL and category. For sync, a forced `DbUpdateException` in the customer group should still let the tab, cash and invoice groups and the cutoff update save.